When processing ends, the progress display hangs under Mono. The code hides the form from a thread that does not own it, and that call blocks. The display has to close reliably on every platform. Afterwards the other screens must be usable again, and shutting down the display thread must not leave the app stuck.

Right now DisplayEndProc disables DispFrm and calls Hide() on it from the caller's thread. Then it aborts Disp_Thread and joins it, relying on Abort to end ShowDialog. The form belongs to the display thread, though, so touching it from another thread is cross-thread UI access. Under Mono that Hide call stalls. Aborting a thread that sits in a modal loop also means the loop never restores the other windows, so they can stay disabled.

My plan is to marshal a Close onto the owning thread with DispFrm.Invoke, wrapped in a small CloseDisp helper. A closed modal loop exits normally and re-enables the other screens. I guard the call with IsHandleCreated, because before the handle exists Invoke would throw, and in that case I can only fall back to Abort. After the close I join Disp_Thread for up to 3000 ms so it can finish on its own. Abort stays as a fallback for a dialog that is still running, and the final Join waits for the Finally that disposes the form. A test should check that DisplayEndProc returns under Mono and that other forms are enabled afterwards.